The iOS close retry method carries a "_ThisIsAHackyWorkaround" suffix in its name. That makes the name noisy and editorializing. Give it a plain name that says what it does, without changing its behaviour, in line with the naming cleanups elsewhere in the codebase.

When the platform reported by _deviceInfoService is iOS, the code awaits TriggerCloseWithDelayUntilDisappeared_ThisIsAHackyWorkaround. Its doc comment says it keeps calling Close every 250 ms until OnViewModelWillDisappear sets _didDisappear, because a single Close may not take effect. The loop is fine. The name is the problem: the suffix is a judgement, not a description. The doc comment already explains why the retry exists, so the name can just say what happens, TriggerCloseWithDelayUntilDisappeared. Other cleanups going on now follow the same idea, such as OverridePlatformDefaultValue becoming AddPlatformDefaultValue because it only adds.

The method is private, so the only caller I need to update is the iOS branch in the same class. I should still search for reflection or string references to the old name, although that is unlikely. Behaviour does not change: the _didDisappear loop and its timing stay as they are. Apart from a build, there is nothing new for a test to check.